When a job opens in Microsoft Word through the basic Word add-in, saving the job's new document can overwrite an older document that an earlier Word session saved under Word's default first name in the user's Documents folder. The job's new document should get a name that no existing file has, so the earlier text survives.

The new document Word creates for a job is probably saved under the name Word gives it first, Document1.docx in the Personal folder. If an earlier session already saved a file there, saving the job's document replaces it, and a user loses unrelated work. The add-in should choose a save name that no file has yet. It should not delete or move the existing file. The exact naming logic lives in the Word add-in and still needs a look, and the save path it returns must be reported so the job can follow it.

The test pins the outcome and not the naming scheme. It creates Personal\Document1.docx with known text if the file is missing, or reads whatever is there. It then starts the program with the "Microsoft Word Basic" and "Folder Storage" add-ins, opens job 1001, types and saves through TypeAndSaveInWord, and asserts the earlier file's text is unchanged. Cleanup deletes the saved file only when its path differs from the earlier file, so the user's own document is never removed. It deletes the earlier file only if the test created it.